The engine tests need two kinds of isolation that they lack today. Game code that makes plain-HTTP requests can reach whatever host it is configured for, so tests depend on the network. The only way to reset static state is a helper that clears the settings singletons and nothing else. Tests should never leave the machine for HTTP. Shell and config tests need to start each run from the static state of a fresh process.

Right now the EngineTest constructor resets the engine host, the Messenger event table and the global FSM variables. It does nothing about HTTP. The shell code now fetches config.json and asset bundles from a storage URI, so a test that touches it would go out to a real host. To prevent that, I keep one static local StorageServer over an empty temp folder and call UseAsProxy at the start of every test's constructor. A test that needs files, like ShellTests, can start its own server and point the proxy at that one instead. Reapplying the default in each constructor probably undoes a previous test's override. The startup program does the same thing before it lays out scene 0.

ForgetSettings only nulls `_instance` on AppSettings and PrjSettings. ShellManager, ConfigManager and ConnectionChecker keep lists, events and flags in statics, so a per-field approach doesn't scale. I'm replacing it with ResetStatics(params Type[]), which walks every public and non-public static field and sets it to default: null for reference types, Activator.CreateInstance for value types. It has to skip readonly and const fields, since those can't be assigned. That means anything held in a readonly static survives the reset and would need its own handling. StartTests should switch to the new helper. Tests should confirm that settings reload after a reset and that ShellManager lists rebuild from a clean state.